After a special attack's hits land, spMobAnaStart should bring up the Nakano commentator when the hits call for it. Today it hands off to ChkStartEvlevex, so the wrong post-hit commentary check runs. It should run the Nakano check, and the method's summary should say so.

spMobAnaStart waits for any mob sequence to finish and then calls ChkStartEvlevex. After that it pauses: 0.5 s if a mob sequence ran (tmpmob_use), otherwise 1.0 s. The post-hit step this coroutine should trigger is the Nakano commentator check, so I'm pointing the call at ChkStartNakano. That method probably decides from the hits whether to start the commentator. I still need to confirm it needs no arguments and fits at this point in the sequence. The simplest fix is to swap the call. Adding a second check next to the old one would leave ChkStartEvlevex firing from here when it shouldn't.

The wait before the call and the two pause lengths stay as they are, so the timing doesn't change. The doc comment names the old method, so I'm rewording it to say it starts the commentator when the hits call for it, and keeping the note about the 0.5 s and 1.0 s pauses. I should search for other callers of ChkStartEvlevex to see whether it still has a use anywhere else. A test should check that ChkStartNakano runs after the mob sequence, that ChkStartEvlevex no longer runs from spMobAnaStart, and that each branch keeps its own trailing wait.